Task links that compare equal do not behave as equal in hash-based collections, so a set holding one misses the other. Sorting the older model's links fails or misbehaves when some have no context. Equal links should hash alike, and context-less links should sort last and compare equal.

The newer TaskContext already treats two links as equal when their context and number match, whatever the task. The existing assertions show this: first equals a link with a different task but the same office context and 1. Its hash code probably does not follow the same rule, perhaps because it mixes in the task or falls back to the default reference hash. So I will base the hash only on the fields that Equals compares. The test pins this by looking up a fresh TaskContext(null, office, 1) in a HashSet that holds first.

The older VOS.TaskContext probably does not handle a null Context in CompareTo, so a list holding context-less links could throw on Sort or order them inconsistently. I will make links without a context sort after those with one and compare equal to each other, including to themselves. The test sorts a mix of two empty links and one office link, expects office, null, null, and checks that vosNoContext.CompareTo(vosNoContext) is 0.